Before any video is loaded, the intellimark debug overlay should say "No intellimark yet". Today the intellimark exists from startup, so the overlay can never show that. The marks dialog also gives pause marks no edit button, unlike every other kind of mark. Across the intellimark controller and the marks dialog, null checks pile up around things the scene always wires, and they hide wiring mistakes instead of surfacing them. Wanted: the intellimark appears with the first video, pause marks are editable like the rest, and the mark code reads plainly. Renames from the music list must still work.

Right now `Awake` builds a fresh `Intellimark` at once. Then, if `videoPanelController` is set and its `onVideoSet` event is missing, it creates that event before adding a listener that calls `AddVideo` for each playlist entry. Because the object exists from the first frame, the debug overlay always has an intellimark to describe. That is the reason the "No intellimark yet" state can never be seen. I want the intellimark to come into being inside the `onVideoSet` listener, the first time a video is set, and then keep following the playlist in order as before. The comment on the field should say this, and mention the overlay text, so nobody reads the field as always present.

Making it lazy means I have to check every caller that could run before the first video. `ChangePath` is the important one. Playlist renames only happen once there is a video, but music list entries call it too, and songs can probably be loaded and renamed before any video. So `ChangePath` gets a null guard and its comment names the music list. `Update` bails out early when the active panel has no file path. The marks dialog's `Refresh` only asks for marks when a file path exists. Both of those already stop before the intellimark is touched while it is still null.

The other thread is the defensive code. `videoPanelController`, `onVideoSet`, `onMarkAdded`, the active panel handler, `playPauseToggle`, `markIconContainer` and each panel's media player and its `Control` are all wired in the scene. Guarding them turns a wiring mistake into a silent no-op: a pause mark whose toggle doesn't show it, or a speed mark that doesn't change the rate. I'd rather those fail loudly. So I drop the checks, and the speed loop becomes a plain `foreach` over `videoPanels`. `CurrentTime` and `BeginMark` use the active handler directly. `BeginMark` still returns false when `pendingPath` is empty, so the empty-path check inside `StoreMark` can go. With the null check on `setValues` gone, the pause button passes a no-op lambda instead of null. `StoreMark` then sets the action, calls `setValues` and raises `onMarkAdded` in the same way for new and edited marks. That folds its two branches into one. The `UnityEngine.Events` using becomes unused in both files.

Pause marks were not editable only because the marks dialog passed a null edit action for them. `EditMark` already has a `MarkType.Pause` fallback in its switch for a null mark, so a pause case is probably already there to handle the edit. I'll give every listing `EditMark(mark)` and switch on `mark.action` directly, since `EditMark` is now only called with a real mark. The dialog's copy of the loop variable (`current`) exists only for closure capture. C# 5 `foreach` gives each iteration its own variable, so capturing `mark` directly is fine. The dialog can also subscribe with a lambda that calls `Refresh` and drop the `OnMarkEvent` method. I still need to check that nothing else, such as an inspector binding, points at `OnMarkEvent`.

Edge cases I want to watch: a rename from the music list before any video, which must not throw; and an edited mark keeping its start while its action and values are rewritten.

The test should start a session and assert that the debug text reads "No intellimark yet". Then it should load a clip, add a speed mark through the dialogue, and check that the overlay shows one mark with its speed and time. Next, play across the mark and see the rate change. After that it should open the marks dialog and check the listing's text and icon, edit the mark through the edit button, and confirm the count stays at one. Finally it should rename the playlist entry, check that the listing's file name follows, and remove the mark. A second test should add one mark of each kind directly and check that each acts when playback crosses it.